The server-side adapter that implements `Codice.CM.Interfaces.IItemHandler` writes its tree types with a short `Tree.` prefix (`Tree.TreeNode`, `Tree.ChangedNode`). That prefix only works because of how names happen to resolve inside the surrounding `Codice.CM.Server` namespaces, so it breaks easily as the server code is reorganised. These members must keep naming exactly the same tree types that the interface declares. The adapter should also keep compiling and keep forwarding calls as it does today. Other server code that uses the same shorthand has the same need.

This class implements `Codice.CM.Interfaces.IItemHandler` explicitly. Each member hands the call to `mServerItemHandler`, passing the received arguments plus context values such as `CmCallContext.Current.GetMachineName()`. Several of these members use tree types. `CheckIn` takes a `Tree.ChangedNode`, and the diff-style method takes a source and a destination `Tree.ChangedNode`. The members that return a `Tree.TreeNode` are `GetChangesetTree`, `GetChangesetTreeForRevision`, `GetChangesetTreeForRevisionByRevSpec`, `GetChangesetTreeForVirtualRevision`, `GetPartialChangesetTree` and the two cloaked-tree variants.

The problem is the bare `Tree.` prefix. Inside `Codice.CM.Server.ExternalHandlerAdapters`, the compiler looks for a `Tree` by walking the enclosing namespaces outward, and it also checks the file's using directives. Which `Tree` it picks depends on what else is declared along that path. The server area is being reorganised around these handlers: the server handler interfaces now derive from a shared server service interface, and nearby code changes too. As that happens, the shorthand can stop resolving, or can resolve to something other than the common tree namespace. With an explicit interface implementation, that mistake does not show up as a clear type mismatch. It shows up as a member that no longer matches any interface member.

I plan to write the prefix as `Common.Tree.TreeNode` and `Common.Tree.ChangedNode`. Searched outward from `Codice.CM.Server.ExternalHandlerAdapters`, `Common.Tree` should reach `Codice.CM.Common.Tree`, which is presumably where `IItemHandler` takes these types from. I considered two alternatives. One is a `using Codice.CM.Common.Tree;` directive with the bare names `TreeNode` and `ChangedNode`. That is shorter, but it pulls every type from that namespace into scope, and in an adapter this size that invites new clashes. The other is a file-level alias, which would work but would give the file its own naming convention. The partial prefix keeps the style the file already has and makes clear which tree is meant.

Every occurrence has to change together. That covers the parameters of both `CheckIn` and the diff method and the return type of each tree getter. If any one is missed, the explicit implementation falls out of step with the interface. The bodies stay as they are: they forward to `mServerItemHandler` with the same arguments and context. The documented quirks also stay, such as `GetChangesetTreeForVirtualRevision` sending no `RepId` and the cloaked-tree methods applying no rules themselves. I should also search the rest of this file for any remaining `Tree.` usage, since only some regions may have been touched so far.

The same shorthand appears in other server code. The rules loader's `LoadRulesFromTree` uses it for its parameter and its local `rulesNode`. The lock code uses it for `GetChangesetTrees` and `GetChangesetTree` results. Those should get the same qualification in the same change, so the server code names the tree namespace one way throughout. Other files probably use the shorthand as well, and a project-wide search for `Tree.TreeNode` and `Tree.ChangedNode` under the server namespaces is worth running.

This is a naming-only change, so the main check is that the server assembly builds. A build also confirms that every explicit `IItemHandler` member still matches the interface. Beyond that, a test that calls a few adapter methods through `IItemHandler`, for example `GetChangesetTree` and `CheckIn`, against a fake `mServerItemHandler` would confirm that arguments and the machine name are still forwarded unchanged. It would also confirm that the returned node is the same object the inner handler produced.